Chat balloons show the time of each message on a 12-hour clock with no AM/PM marker, so a message sent at 14:05 reads "02:05" and cannot be told apart from one sent at night. Message times should be shown on a 24-hour clock.

Both places in ChatManager that build a balloon parse the stored date with System.DateTime.Parse and pass theTime.ToString("hh:mm dd/MM/yyyy") to baloon.Init. One of them adds the message and scrolls to the bottom; the other only returns the cell. The "hh" specifier is the 12-hour hour, and the format has no "tt", so afternoon and morning hours look the same. Midnight also shows as 12 rather than 00. I could add "tt" instead. However, the AM/PM designator depends on the culture, and the rest of the string is already day-first (dd/MM/yyyy). A 24-hour "HH" matches that style and stays short inside the balloon.

I change the format in both places so the two paths cannot disagree. I leave the Parse call alone; the comment above it notes that it uses the current culture and throws FormatException on text it cannot read, and that behaviour is a separate concern. A check should pin down that an afternoon message shows an hour from 13 to 23, and that a message just after midnight shows 00, not 12.